In the two loops that build Win32_EncryptableVolumeModelFinal wrappers from the WMI collection, the local holding each raw EncryptableVolume is called "model". That name is confusing, because the array being filled is called "models" and holds the wrappers. The local should have a clearer name that says it is the source volume, with no change in behaviour.

Both enumeration loops do the same thing. They advance the iterator, cast iterator.Current to Torritix.Obviria.FrameworkCore.WMI.EncryptableVolume, and pass it to the Win32_EncryptableVolumeModelFinal constructor. One loop passes only that value, and the other also passes selectedProperties. The cast value sits in a local named `model`, right next to the `models` array. That array holds the wrapper objects, not the raw WMI instances. Anyone reading the code could easily think `model` is an element of `models`.

I'll rename the local to `volume` in both loops so it matches the cast type and the constructor arguments. The rename is purely local to each loop body. Nothing else refers to it, so no other code has to change, and the iteration, indexing and return value stay exactly the same. I'm not touching anything else nearby; this is only about clearer naming. Existing tests, if any cover these methods, should keep passing as they are. The only thing to check is that both overloads still compile and return arrays filled the same way.